The numeric SetText(long) overload caches the last value it formatted in a field called lastDoubleValue, but the field is a long and holds long values. The name misleads readers about what is cached. Rename it so it matches its type and purpose, with no change in behaviour.

The class keeps a long field, initialised to -1, that SetText(long) compares against so it can return early when the same value arrives twice. It then stores the new value before formatting it with digit grouping. The string overload of SetText resets the field to -1 so that a later numeric call formats again. The field is named lastDoubleValue, yet nothing about it involves a double. Its type is long, and the only overload that compares against it takes a long. Anyone reading the early-return check could wonder whether a double overload exists or whether precision is lost, so I'm renaming it to lastLongValue.

This is purely a rename. The declaration, the reset in the string overload, and the comparison and assignment in the long overload all need the new name. It is private, so nothing outside this class should refer to it, though a quick search for the old name is cheap. Behaviour stays the same, including the -1 sentinel: calling SetText(-1) first still returns early without formatting. This edit keeps that quirk rather than fixing it. Any existing test of the early return and of the reset after a string call should pass unchanged.